The test that opens Locations with GPS off does not really check the no-position case. After the restart, the stored logged-in user still carries its last known position. The test should run as a user that has never had a position. It should also leave the phone in a clean state for later tests.

At present the test turns GPS off with "gps off" and restarts the phone. It waits until ConfigurationManager.Instance.LoggedUser.OnlineId is set, counts the GetStoresByDistance calls already made, then opens Locations and taps the list. The problem is that the restored LoggedUser keeps the last position the app saved for it. So even with GPS off, the app probably still has coordinates to send. The test therefore is not checking the "no position at all" path it seems meant to cover.

After the login wait, I replace LoggedUser with a fresh UserModel. That gives a user the phone never gave a position to. Clearing only the position fields would tie the test to UserModel's internals, so a fresh model is the simpler choice. Swapping the user changes app state beyond what the existing finally block undoes; it only resets the position with SetPosition(35.101, -89.901). So I also restart the phone in finally, which should probably reload the real stored user for later tests. I still need to check that the restart also brings GPS back on. The assertion should pin down that no new GetStoresByDistance call goes out when there is no position.